Curve calculation crashes when a motor's product data has no stall current. The stall current itself already falls back to zero in that case, but the torque constant does not. It should tolerate missing stall current, so curves can be produced for motors with incomplete operational data.

Right now the method reads StallCurrent defensively into the local stallCurrent, using 0 when StallCurrent is null. A few statements later, kt divides StallTorque.Value.Value by StallCurrent.Value.Value with no check. Any motor without a stall current therefore throws a null reference exception while computing the torque constant, even though the code just above clearly expects that field to be optional.

I'll make kt follow the same pattern. When StallCurrent is not null, divide stall torque by the already-extracted stallCurrent. Otherwise, use 0. This keeps the fallback consistent with the neighbouring stallCurrent and maxTorque values and avoids a second deep property walk. A null stall current will then yield zero, which only works if downstream code treats a zero kt as "unknown". That is probably true, but it still needs a look. A stall current that is present but equal to zero would still divide by zero. StallTorque is still dereferenced without a guard. Tests should cover two cases: a null StallCurrent produces kt of 0 without throwing, and 10 Nm with 4 A still gives 2.5 Nm/A.